Two comments in the sync test file have gone stale. The header on SyncJobsTests describes its jobs as "Issue 8's jobs", a label that means nothing to a reader of the code. The SyncManagerRulesTests comment sends readers to SyncRulesTests for the offline save and numbering. Both comments should describe what the tests cover and point to where those cases actually live.

The header comment on SyncJobsTests opens with "Issue 8's jobs on the device". That is a tracker reference, and the rest of the sentence already names the work: records kept offline, the sync tile, sync with no connection, home's "Sync?" prompt and invoicing's sync first. I'll replace the label with "The sync jobs". The comment on SyncManagerRulesTests says the offline save, the numbering and the replayed delete are in SyncRulesTests, and the offline-save part is meant to point to SyncJobsTests.

I'll redirect that cross-reference to SyncJobsTests and keep only the offline save and the numbering. The replayed-delete claim is the edge case: I'm dropping it from the comment, but I still need to check whether a replayed-delete test exists somewhere and should be mentioned. I also need to confirm that SyncJobsTests really covers the numbering. The tests themselves don't change. This is comment-only, so the only check is that the test project still builds.